The method in GamePlay that starts the looping power-up background music is named "fun". It is scheduled and cancelled by that string through Invoke and CancelInvoke. The name says nothing about what it does, which makes the music flow hard to follow. Give it a descriptive name, with no change in behaviour.

When power mode starts, GamePlay plays powerBgSound1 on gameplayBG with looping turned off. It then calls Invoke("fun", TimeDecreaseFactor * powerBgSound1.length) so that "fun" takes over once the clip finishes, provided music is enabled. Two other places cancel that pending call with CancelInvoke("fun") before switching back to the boss or normal gameplay track. One is later in this file and the other is onGameplayBgSound in another part of the partial class. The method name is meaningless, so I am renaming it to PlayPowerLoopMusic, which says what it does.

Invoke and CancelInvoke look up the method by its string name. The compiler will not catch a stale reference, so the method declaration, the Invoke call and both CancelInvoke calls must all change together. If any one is missed, Unity fails only at run time to find the method or to cancel it. I'll also search the project for any other "fun" string that refers to this method. A manual check should confirm that the loop music still starts after the power clip ends, and that leaving power mode early still cancels it.